The change-password page writes the logged-in user's stored security answer into its script, and it embeds picklist data as raw JSON. A value containing characters like `<` can end the script block early. The page should not carry the answer back to the browser, and embedded data should never break the script.

Today the ChangePassword view builds its form object inline. It writes `Model.Session.LoggedInUser.SecurityAnswer` through `HttpUtility.JavaScriptStringEncode` inside single quotes, so the stored answer ends up in the page source. The picklist is written with `Html.Raw(JsonObject.Serialize(...))`. `Serialize` uses settings that only set date parsing, so characters like `<`, `>` and `&` inside strings pass through. A string holding `</script>` would end the block. I'll stop writing the answer, so SecurityAnswer starts as an empty string. I still need to check that the save path doesn't wipe the stored answer when the user leaves it blank.

For the JSON, I'd rather not change `Serialize` itself. It is probably used for responses and storage, where HTML-escaped output isn't wanted. So I'll add a separate script-oriented serializer that sets `StringEscapeHandling.EscapeHtml`. Then I'll switch every view and helper that embeds JSON in a script block to it: SetPassword, the grid helper, Import, Layout and the others. The EventHandlerManager user query should also select only `Id`, `Name` and `Email` instead of every column. A test should serialize strings containing `</script>`, `&` and quotes, assert that no raw `<`, `>` or `&` appears, and check that the output still parses back to the same values.